In Player2.ChangeFace, the local variable that holds the face material taken from faceRenderer is named hairMaterial. That name is misleading: anyone reading the method thinks it changes the hair and not the facial expression texture. Rename it so the code says what it does. The method must keep doing exactly what it does today, swapping the face texture for each FaceType, so the name stops confusing future maintenance.

ChangeFace reads faceRenderer.materials[mFaceMaterialIndex] into a local called hairMaterial. It builds the "pc" plus two-digit useCharaType folder name. Then, depending on FaceType, it sets mainTexture either to mDefaultFaceTexture or to the _face01, _face02 or _face03 texture loaded from Resources. Nothing here touches hair. The name was probably carried over from a similar hair-related method, and it makes a reader doubt which renderer and material slot are being changed.

The fix is a pure rename to faceMaterial, applied to the declaration and to every assignment in each switch case, including the default. The variable is local, so nothing outside the method can refer to it and no other file needs to change. I'm keeping the switch, the Resources paths and the fallback to mDefaultFaceTexture exactly as they are, because changing behaviour is out of scope. It also doesn't seem worth restructuring the repeated Load calls in the same edit. Reading faceRenderer.materials still yields an instanced material, the same as before. The compiler catches any usage I miss, since the old name would no longer resolve. A test only needs to confirm that each FaceType still sets the same texture on the material at mFaceMaterialIndex.